The drawing routine for this overlay allocates GDI+ objects (brushes, a pen, a string format) every time it paints and never releases them. Because it repaints often, GDI handles and memory accumulate until the garbage collector runs, which can exhaust resources over long sessions. The painting should clean up after itself with no visual change.

Right now the paint method fills the background with a new SolidBrush built inline from BackColor and BackOpacity, passing it straight to g.FillRectangle so nothing ever holds a reference to dispose. Later in the method it uses bsBack, bsNow, bsNear, penLine and sfRightAns, and it returns the computed Size without disposing any of them. Each call therefore leaks native GDI+ handles until finalization. That is probably the main way this long-running, frequently redrawn window builds up resources.

I'll pull the inline fill brush into a local, bsFill, and dispose it right after the fill. The other brushes, the pen and the StringFormat get disposed just before the return. Using-blocks would be tidier and would survive exceptions, but they would mean re-indenting the whole drawing body. Explicit Dispose calls keep the change small. Before I do this I still need to check two things. First, that none of these objects is a shared stock one, like Brushes.X, which must not be disposed. Second, that there is no early return between their creation and the end of the method. A visual check should confirm the output is unchanged, and a handle count should stay flat across repeated repaints.